In RefreshDeplTempsVitesse, the loop variable over the grid rows is misspelled "rwo". Typos like this, and other unclear local names elsewhere in the views, make the code harder to read and search. It should be renamed to a clear name, with no change in behaviour. The grid should still refresh time, displacement and speed exactly as it does now.

RefreshDeplTempsVitesse loops over dgdvwDonnees.Rows and reads the point name from cell 1 and the date key from the row's Tag. When the point and that date exist in traitement.Donnees.Ensemble.Points and the value is active, it writes rounded time, displacement and speed into cells 3, 5 and 6. The only problem is the loop variable name "rwo", which is a typo for "row". It is the same kind of sloppy naming as "seloectedFile", "max12" and "falsha" in the other views, which I am cleaning up at the same time.

I rename "rwo" to "row" at every use inside the loop. That covers the two reads from the row and the three cell assignments. The variable is local to the foreach, so nothing outside the loop refers to it, and there is no clash with another "row" in this method. Nothing else changes: the cell indices, the Tag cast, the IsActive check and the rounding with Options.nbDecimales stay as they are. A build is enough to check this. A quick manual refresh of the grid with one active point and one inactive point should show the same values as before.